With the option to end the screen saver on mouse movement turned on, it only closes when the mouse moves more than 10 pixels on both axes. A long purely horizontal or vertical move leaves it running. Any move beyond the threshold on either axis should end it.

The existing test says it outright: only a move of more than 10 pixels on both axes from the first recorded position ends the screen saver. A move from 100,100 to 150,105 keeps the form alive, because the vertical delta is only 5. The mouse-move handler probably combines the two axis checks with a logical AND. It should be an OR, so that a clear move along one axis counts. Using a Euclidean distance would also work, but switching to either-axis keeps the existing per-axis "more than 10" meaning and is the smallest change. The first mouse-move event still only sets the reference point and must never close the form by itself.

The test should pin both sides of the rule. A small jitter to 108,109, which is under the threshold on both axes, must not dispose the form. The 150,105 move, which passes the threshold on one axis only, must dispose it. The comment above the test needs updating to describe the either-axis rule.